The image window for a career only shows its title ("IMÁGENES DE" plus the career name) once the form is shown. If the images are loaded after that, or loaded again, the title can be stale or missing. Loading a career should always leave the title matching it.

Today Cargar casts the entity to ECarrera and throws InvalidCastException when that fails. It then takes objCarrera.Imagenes into mColeccionImagenes and refills pFlowCImagen. It never touches lblTitulo. The title is set only in the form's show-time event handler, which rereads objCarrera. So the title is right only when Cargar runs before the form appears. A call to Cargar on a form that is already visible updates the images but leaves the label showing an older career, or nothing.

My fix is to set lblTitulo.Text to "IMÁGENES DE " + objCarrera.Nombre in Cargar, right after the null check, before the collection is read. I leave the event handler alone: it still sets the same text and handles the Publico layout, so running both does no harm. I also update its summary comment so it no longer says Cargar must run first. A test should call Cargar on a shown form with two different careers in turn and check that the title follows each one.